In the raid boss window, if the player chooses to give up on the rampaging demon and then declines the confirmation ("暴走した魔神と戦うのをあきらめますか？"), the window is supposed to let them choose again. Instead the buttons stay disabled and the window is stuck. Separately, raid info that has no attacker list fails instead of showing the "なし" row. Both cases should leave a usable window.

Choosing an option disables every entry in `_button` so the choice cannot be made twice. Both give-up confirmation callbacks handle "no" by setting `_decided = false` without re-enabling the buttons. The buttons disabled earlier stay disabled, so the comment's promise that declining reopens the window to input is not kept. I want the decline path to call `EnableButtons()` instead of only resetting the flag. I still need to confirm that `EnableButtons()` turns every `_button` back on and clears `_decided`; if it does not clear the flag, I have to do that as well. The selection routine that disables the buttons never sets `_decided = true` there itself. I'll set it right after the disable loop so the flag and the button state always change together. Then re-enabling is simply the reverse of that step.

The attacker list section checks `_raidInfo.attacker.Length == 0`, which fails when `attacker` is null. Raid info probably comes with no array when nobody has attacked yet. I'll treat null the same as empty, so the "なし" row is shown and the right-hand text column is hidden. Tests should cover three things: declining the confirmation in both dialog paths leaves every button enabled and `_decided` cleared; a second choice then works; and a null attacker array renders the "なし" layout without error.